Two reward paths in the main UI pay out the wrong things, and the UI tests are too loose to notice. Opening a common chest rolls a number of reward rows set by the size of the chest's outer table, not by the current hero's own table, so extra rows in a hero's table are never rolled. Gaining several levels at once pays the first level's reward on every step instead of each level's own reward. Both should pay exactly what the data tables say, and the tests should prove it.

In the chest path, BoxItem loops `i` up to `chestDatas.itemData.Count` but reads `itemData[hero][i]`. If a hero's table has more rows than the outer list, the extra rows are skipped, and if it has fewer, the index runs off the end. The bound should be the count of the hero's own table. In DataManager's multi-level loop, every pass asks `GetReward(oldLevel, hero)`. Each pass should use the level it leaves, `oldLevel + i - 1`, which is what a single level-up already does.

The current UI tests only check that coins went up after opening a chest, and that the item count on the table grew after the first level-up dialog closed. Both checks pass with the bugs in place. For the chest, I give hero 0's common chest table an extra row for item 1 with amount 1000..1000 and chance 10000. The roll covers 0..10000, so that row always hits. Then I assert that coins rise by more than 1000. That only passes if every row in the hero's table is rolled.

For levels, the test reaches level 3, so two level-ups are pending. After the first dialog closes, the spawned item count should equal the earlier count plus exactly `GetReward(1, 0)[0][1]`. I then record the count again, close the second dialog, run three seconds, and expect exactly `GetReward(2, 0)[0][1]` more. If the rewards for levels 1 and 2 happen to match in the data, that second check is weak. I should take a look at the level table.